In the cleanup loop over ControleExecucaoThreadValePedagio, the loop variable is called EdiList, even though each item is a single thread-control entry for vale-pedágio processing, not an EDI list. The misleading name makes the thread-removal logic harder to read and maintain. The variable should be renamed to describe what it holds, with no change in behaviour.

The loop walks over a copy of ControleExecucaoThreadValePedagio made with ToList(). For each entry whose thrd is no longer alive, it writes a Debug log with the entry's processo and controle, but only when plog is not null, and then removes the entry from the list. When the thread is still alive and bNonStop is false, it calls Join on thrd and then removes the entry. The variable is named EdiList, which is probably copied from similar EDI code. Each item is one control record that holds a thread, so the name suggests a collection where there is none. That is the whole issue. The logic itself is fine.

I'll rename the variable to controleExecucaoThread, which matches the collection's name in the singular. The rename touches every use inside the loop: the IsAlive check, both log arguments, the Join, and both Remove calls. Iterating over the ToList() copy stays the same, so removing entries during the loop is still fine. Log text, ordering, and the bNonStop branch stay exactly as they are. No test needs to change. A build plus a quick run that confirms finished threads are still logged as "REMOVIDO" and removed is enough.